The Salesforce connector cannot open a database yet: asking it for its physical database only fails with a not-implemented error, so no Salesforce import or export can run. The Salesforce database code needs to build against the current shared type enums and libraries and be hooked up to the connector. Users whose org logs in through its own login address, not the standard or sandbox one, also need the connection's configured URL to be used for login. Without this, Salesforce connections are unusable.

The Salesforce physical database class is already written. It logs in through SfdcAdapter, builds field schemas from Salesforce metadata and turns record values into strings for the API. It does not build against the shared code as it stands, though. It imports Act.Shared.Collections, which it does not seem to use and which should go. It also names enum members DBEnums.DataType.I_UNKNOWNDT, BOOL and STRING_LIST, plus DBEnums.DataDirection.DIRECTION_RIGHT and DIRECTION_READ_ONLY. The DataType members in use now are UNKNOWN, BOOLEAN and SF_PICKLIST, so I map each old name to its counterpart. I keep the logic around them the same. An unknown field type is still logged and skipped. A null value still becomes "NULL_VALUE", except on a boolean field. A picklist value is still sent only when the field metadata's CheckPicklistVal accepts it.

The direction argument to ITFieldSchema is the odd one out. I pass 0 in both places, the metadata-built schema and the all-VARCHAR schema built from the source query result. That argument is probably a plain int now, or the direction enum has gone. I still need to check that 0 means the same default as before, and that nothing downstream depends on the read-only marking the query schema used to carry. If it does, I need a named constant, not a bare zero.

Next is the login host. Today SfdcAdapter is built with only the consumer key, secret and sandbox flag, so login always goes to Salesforce's standard or sandbox host. I am passing the file's m_baseURL through a new optional argument on SfdcAdapter and on into SfdcClient. I chose an optional trailing parameter over a separate overload so existing callers keep compiling. The edge case matters most here. When the URL is empty, the client must fall back to the sandbox or production host according to UseSandbox. It trims a trailing slash so paths still join cleanly. I should confirm m_baseURL is filled from the connection before init runs. The Hubspot side gets the same treatment, taking the connection URL for its adapter.

Outside this file, the connector's getPhysDB has to stop throwing. It should build the Salesforce database once and cache it, and supply a table factory the same way. The Hubspot database's missing-code error also moves to the MVErrors constant. Other callers of SfdcAdapter's constructor probably need nothing, since the new argument defaults to null.

Tests should check several things:
- With an empty URL, the client picks the standard host, or the sandbox host when UseSandbox is set.
- With a URL given, trailing slash included, the client uses that host.
- A field of unknown type is left out of the schema.
- A null boolean is not turned into "NULL_VALUE".
- A picklist value the metadata rejects is sent as "NULL_VALUE".
- The connector hands back the same database instance on repeated calls.